The observable collection class names the event-args local `changArgs` in its insert, set and remove overrides. The name is a misspelling and reads poorly next to the `changed` handler copy it belongs with. Please give it a correctly spelled name in all three places. This is part of a wider naming cleanup that also replaces cryptic field and local names in the serial I/O code. Behaviour must not change, and neither must the public API.

Right now each of the three overrides does the same thing. It copies `Changed` into a local `changed`, then builds a `CollectionChangedEventArgs<T>` only when a handler exists. Insert passes `default(T)`. Set and remove pass `this[index]`, read before the base call. The base operation runs next, and the handler is invoked with the prepared args. The args local is spelled `changArgs`, which looks like a truncated word. That is the only thing wrong.

I will rename it to `changedArgs`, which pairs naturally with `changed`. I'll keep each declaration as it is, including the `var` in the set override and the explicit type elsewhere. Unifying those would be a style change beyond this task. The ordering stays exactly as it is: the args are captured before `base.SetItem` and `base.RemoveItem`, so the old item is still reported. The existing comments already explain why, and that timing must not move. Since the variable is a method-local, no callers, serialization or reflection can depend on its name. The rename is purely internal to each method.

The same pass renames opaque names in the serial code. `c` becomes `receivedHandler`, `d` becomes `sendedHandler`, `closed` becomes `portOpen`, because it actually holds `IsOpen`, and `r` becomes `pulsed`. I'll make sure every use of `changArgs` in this file is updated so it still compiles. No new tests are needed. The existing ones should confirm that insert reports `default(T)` and that set and remove report the prior item at the index.